The test classes in Tests.WaWi carry vague "Job" names (BelegJobTests, BelegJob2Tests, PartnerJobTests) that do not say what they cover. They should be named after their subject: belege workflows, stock and shipping, partner and logistics. That way readers can find the right test class for a feature.

BelegJobTests is a partial class spread over several files: Fuhrpark, Inventur, Nummernkreise, E-Mail, DMS, Fehler and the main file with the ReWeMandant fixture and the constructor. Each part's header comment, apart from the main file's, points back to BelegJobTests for the mandant and login setup. The "Job" suffix says nothing, and "BelegJob2Tests" is only a numbered overflow class. I am renaming the partial class to BelegAblaufTests, since the main file already describes its content as "Abläufe der Belege". BelegJob2Tests becomes BelegLagerVersandTests, after its Lager/Versand content, and PartnerJobTests becomes PartnerLogistikTests.

Every partial declaration has to use the same new name, or the compiler treats the parts as separate classes. The same goes for the constructor, the header comments, the einrichtung field and its new-expression in the lager class, and the static Neukunde calls in the partner tests. Other references, such as test filters or scripts, probably still need a search. No behaviour changes, so passing tests are the check.